In the business-layer class that loads fault types, `CargarGrid` and `CargarFicha` call their local `FaltaTipo` variable `obj`. The name says nothing about what it holds, which makes the methods harder to read. I want a descriptive name there, with no change in behaviour.

Both methods build `FaltaTipo` instances from DataTable rows. `CargarGrid` loops over `ConsultaGrid().Rows`. For each row it creates a new `FaltaTipo`, calls `LlenaDatos(dr)` on it and adds it to a list. `CargarFicha` creates a single `FaltaTipo` and calls `LlenaDatos` once for each row of `ConsultaFicha(iKey)`, so the last row wins. In both cases the local is named `obj`, a generic placeholder that tells the reader nothing. I'll rename it to `tipoFalta` in both methods. The name matches the Spanish naming used elsewhere and says what the variable holds.

This is a rename of local variables only. The control flow, the redundant parentheses around `new FaltaTipo()` and the list name `lc` stay as they are, to keep the change minimal. I could also tidy those, but that would widen the scope. The public signatures don't change, so no callers need updating. No new test is needed. Existing behaviour, meaning the list contents and the last-row-wins result of `CargarFicha`, should stay exactly the same, and a clean build confirms the rename is complete.